The CTI server's device-state handling no longer lines up with the shared telephony types it is built against. It refers to lamp patterns and a licence-flag type by names that differ from the members the rest of the server and the soft phone now use. The result is that it either fails to build or maps lamp states inconsistently with other components. I want the CTI manager's lamp-to-device-state mapping and its refresh-licences check to use the same names as the shared types, with unchanged behaviour: a winking prime lamp shows as a red lamp, and a lit lamp shows as ringing.

When a device's lamp changes, the CTI manager switches on LampPattern. Off becomes DeviceStates.Busy, Wink becomes OnRedLamp, Steady becomes Ringing, and there is also a Disabled case. The shared ElriNia LampPattern enum is gaining the members the CTI server uses: On, Winking, Disabled and several others. The older Steady = 7 stays, and the new On is a separate value, 8. Elsewhere in the server, the emergency-key check in the agent-state code and the lamp test in the device's key-press loop are moving to compare against LampPattern.On. If this switch kept Steady, a lamp reported as On would no longer reach the Ringing branch. So I switch the cases to Winking and On, matching what the other consumers test.

The refresh-licences condition uses SharedLicenses.Shared_Recognizer, but the flag's type is now named LicenseMode. I only change the type qualifier and keep the condition's logic exactly as it is. While I'm in this file, I also drop the redundant this. qualifiers on GetFeatureCode and MergeFeatures. That is cosmetic and keeps the style consistent with the surrounding code.

There is one edge case. Anything that still produces LampPattern.Steady will now miss both the On and Winking cases. I still need to check whether every lamp producer emits On for lit lamps, and what the switch does for unmatched patterns. A test should feed lamp changes through this handler and pin the mapping: Off gives Busy, Winking gives OnRedLamp, On gives Ringing, and Disabled takes its existing branch. It should also confirm that the connected-for-more-than-30-seconds path still queues RefreshLicenses under the same condition as before.